The reprint-invoice supplement search does not match the current signature of getSupplementDSforReprintInvoice on the supplement query service, so this controller no longer compiles against it. The call needs to line up with that signature again so that reprinting invoices keeps working, with the grid filled as before.

The controller asks _iSupplementQueryService.getSupplementDSforReprintInvoice for a DataSet. It passes the page number, BlockSize, sort column and direction, account, fleet, expiry year and month, supplement and invoice numbers, then hasMoreRecords and tatalItems by ref. The service method now probably takes hasMoreRecords as an out parameter and has one more trailing boolean. The call as written no longer fits. In the same batch, other controllers are being changed to use short casts on the fleet and supplement numbers.

I will change hasMoreRecords from ref to out, keep tatalItems as ref, and pass true for the new argument. I still need to check what that boolean means in the service, and whether true keeps today's reprint behaviour or turns on something this path needs. I also need to check the other callers of this method. A test should check that the grid row count and the hasMoreRecords/tatalItems values for a known account are the same as before.